The code that copies part-level coordinates from a reflected part-info object into `m_FileHeader100.part_info` stores them in locals with misleading names. The value read from field `level_y` is called `level_y3`, `level_x1` becomes `level_x3`, and `level_x2` becomes `level_w`, as if it were a width. Further down, the field info for `m_pPaintImage` is named `reflectionPartInfo`. This makes the bounds arithmetic for level types 1 and 2 hard to check. I want the names to match the fields they hold, with behaviour exactly unchanged.

Right now the code reads `level_y`, `level_x1` and `level_x2` from `refPartInfo` through reflection on `stp`. It puts them into `level_y3`, `level_x3` and `level_w`. When `level_type` is 1 it sets `level_y1` to the y value and `level_y2` to y plus 105. It sets `level_x1` to x1 minus 95 and `level_x2` to x2 plus 95. When `level_type` is 2 it sets `level_y2` to y and `level_y1` to y minus 100. It sets `level_x1` to x1 minus 120 and `level_x2` to x2 plus 105. The arithmetic looks fine. The trouble is that `level_w` suggests a width. A reader could then think `level_x2` is computed as a width offset rather than from the right edge, and the "3" suffix has no clear meaning.

The fix is a pure rename. Each local takes the name of the field it reads: `level_y`, `level_x1` and `level_x2`. I considered other names, such as `srcX1`, to avoid matching the destination members `part_info.level_x1` and `part_info.level_x2`. I still prefer the matching names. The destination is always written through `m_FileHeader100.part_info.`, so there is no clash. Source and destination then read as a direct mapping with offsets. A local named `level_x1` shadows nothing here, since the targets are members reached through an object path. The declarations are inside the block that holds the reflection calls, so I don't expect a clash with another local of the same name in the enclosing method, but I'll confirm that when compiling. Every offset and both `level_type` branches stay exactly as they are.

The same naming problem shows up later in the `layerInfo` branch. The `FieldInfo` for `m_pPaintImage` is called `reflectionPartInfo`, which I rename to `reflectionPaintImage`. It is used only in the next line to read `img`, so nothing else needs updating.

Behaviour must not change, so a test only needs to confirm the output stays the same. One case per level type, fed through a part-info object, should pin down the four resulting coordinates. For `level_type` 1 they are y, y+105, x1−95 and x2+95. For `level_type` 2 they are y−100, y, x1−120 and x2+105. A second check should confirm that the layer image is still read from `m_pPaintImage`.